When the Chinese language file is selected, the Language menu is not translated and still appears in English, while the File menu is translated correctly. The default language files that are seeded on first run need keys matching the menu text the app looks up, so the Language menu translates like the others.

On startup the manager writes English.txt and 简体中文.txt into the language folder, but only if they are missing. The Chinese file maps "File (&F)" to "文件 (&F)", which matches the menu text including its mnemonic. The Language entry, however, uses the bare key "Language". The English file does the same with "Language=Language". The menu's lookup key is probably "Language (&L)", since the Chinese value already carries "(&L)". If so, the bare key never matches and the Language menu falls back to English. I am changing both seeded files to use "Language (&L)" as the key, and in English as the value too. I am leaving the lookup side alone so it stays consistent with the File entry. I still need to check the actual menu text in the code.

Because the files are written only when they don't exist, any existing installs keep the old key until someone deletes or edits the file. A test should start from an empty language folder and confirm that both seeded files contain the "Language (&L)" key. It should also confirm that loading the Chinese file translates the Language menu to "语言 (&L)".